The folder name for downloaded images is written as the literal "DownloadedImages/" at every place that starts a download, including ImageDownLoader's static helpers and NoticeBanner. Keep that folder name in one shared place, so every caller uses the same path and changing it means editing one spot.

Right now both StartDownload overloads in ImageDownLoader pass the string "DownloadedImages/" straight into Initialize. NoticeBanner does the same when it adds its own downloader component. The literal is duplicated, so a typo or a later rename in one caller would quietly send images to a different folder. The cache would then split, and images would probably be downloaded again. The simplest fix is a single constant on GameConstant, next to the project's other shared values. I prefer that over a default parameter on Initialize, because callers like NoticeBanner pass every argument explicitly anyway.

The constant has to keep the exact current value, "DownloadedImages/" with its trailing slash. Initialize probably joins it with a file name, and any change there would move files already on disk. Other callers outside this file probably still use the literal and need a search. A test should confirm that images saved before and after the change resolve to the same path.